The OOB gap detection window step lacks test coverage for its manual-verdict path and for how it chooses the pulse-generator stimulus file from the plan's gap settings. An ASR host answering COMWAKE loads a different command file than a drive rejecting COMWAKE, and in manual mode the operator's yes/no answer should become the recorded result, with no scope detection run. We want a regression test that pins this down for both a host-response case and a drive-reject case. Otherwise a wrong file or a wrongly recorded verdict could go unnoticed in compliance runs.

Cust_OOBGapDetectionWindows takes the desired gap, the OOB stimulus, a response/reject flag and the device from its attributes. From these it works out which command file to load from the OOB folder under the 81134 pulse-generator config. The nearby tests cover the ARM/STOP sequencing and the ATF wait, but nothing I can find checks that a given gap and device select the right file. Nothing checks the manual detection mode either. In that mode the result should come from asking the user, not from the scope.

I want a theory with two rows. The first is a HOST at 480 ns for a COMWAKE RESPONSE with HostASR set to Yes, which should load HOST480nsRESPONSEOneCOMINITTail.CMD. The second is a DRIVE at 175 ns for a COMWAKE REJECT, which should load DRIVEHOST175nsREJECT.CMD. I write each file myself with a distinguishing LDAT line that embeds the gap and an OUTP0:DIV of 30720. If the wrong file were read, the load would likely fail or the expected LDAT would not show up. Asserting that the pulse-generator log holds that LDAT proves the file was actually sent. Checking that CurrentTriggerOutDivisor is 30720 proves the divisor was parsed from it.

For the verdict, I answer Yes or No through the Answerer. The second prompt should mention "responded" or "does not respond", depending on the case. OOBGapResponseRejectStatus should then be 0 for Yes and 1 for No. The scope log should hold only ":DIG", which shows no detection or measurement commands ran in manual mode. I expect that ":DIG" comes from the setup rather than from detection, so I still need to check that before relying on it.

Setup needs several config values. StartedNonOOBTest is false and the reset-done flag is true, so no DUT reset prompt appears. StartedOOBResponseDetectionSetup is true and UserDebugMode is off. ATFOOBResponseCMDFileArray is false so the single-file path is used, and tVoltVoltagePoint goes in the evaluator. Which prompt index carries the result message (Shown[1]) depends on the step's prompt order, so I will confirm it against the step before finalising.